When a template download fails, for example because the template does not exist, DownloadFile only prints the error to the console. The caller believes it succeeded and may go on with a missing or partial file. The failure should reach the caller as an exception, as UploadFile already does.

Right now DownloadFile catches every exception. It walks the InnerException chain writing each message to the console and then returns normally. A caller like NodeServiceWrapper.DownloadFile cannot tell success from failure, and the destination file may be absent or truncated. The comment says this outright, and the UploadFile comment notes the contrast. I'll keep the console logging, which may help someone, and add a bare rethrow so the original exception and its stack trace reach the caller. I'm choosing this over a bool return or a wrapped exception because it keeps the signature and matches UploadFile. I also need to update UploadFile's comment so it only contrasts with DownloadZipFile.

Some callers probably relied on the silent behaviour. The one I know about is the method that reads the downloaded file's bytes and returns null when the file is empty. A missing template there should still give null rather than blow up. So that path needs to catch a WebException whose HttpWebResponse status is NotFound and return null, while its finally block still deletes the temp file. Other callers of DownloadFile still need a look. A test should request a nonexistent template through the wrapper's DownloadFile and assert that an exception is thrown.